The light-row and sign-row scenarios are built twice, once in the demo program's main flow and once in the job tests, and the two copies have drifted. The demo places the sign placeholder at z 0 while the test uses z 1, and the placeholder names differ. The demo output and the tests therefore check slightly different setups. I want both to build the same light and sign rows under any given container, so that what the demo prints and what the tests assert describe one configuration.

Right now the main flow creates a `llumsPlaceholder` under the `nivell` object, attaches `posaLlums`, and sets its position, prefab, future name, count and spacing before calling `Start`. It does the same for `posaCartells` with two prefabs. The tests repeat these steps under a `contenidor` object, but they name the placeholder just "placeholder" and put the sign placeholder at (0, 20, 1) where the demo uses (0, 20, 0). Job 5 expects `filaCartells` to end up at (0, 7, 1), so the demo's z of 0 is the copy that has drifted.

I'll pull each setup into a public static method on `Program` that takes the parent container as its only argument. The container has to be a parameter because the demo hangs everything off `nivell` and the tests use `contenidor`, and the tests assert that the row's parent is that container. Everything else (position, prefabs, `nomFutur`, count, spacing) is fixed in the helper, which is the point. I'm standardising on the sign position with z = 1 so that the demo matches what the test pins down. I'm also keeping the descriptive placeholder names `llumsPlaceholder` and `cartellsPlaceholder`, because two differently named placeholders can sit under the same container without confusion.

The tests then call the helpers. Their "placeholder is gone" assertions have to look for the new names, or they would pass trivially. I still need to check how the test class gets at `Program`'s statics, since calling them unqualified probably relies on a static import. The tests should keep pinning the child x offsets, the clone names, the row's position and parent, and that the placeholder has been destroyed.